Two problems in the OPC UA plugin. DataTypeToCanonicalType throws when a data type NodeId has an identifier that is not numeric, such as a string, GUID or opaque ID. Also, writing a value to a point backed by an ExtensionObject (a structure like a range with Low/High) has no effect. Unknown data types should fall through to the default mapping, and structured writes should update the structure's fields.

DataTypeToCanonicalType switches on `(uint)dataType.Identifier`. Identifier is an object, so any NodeId whose identifier is not a boxed uint throws an InvalidCastException during the unbox, and the whole conversion fails. Servers with custom string- or GUID-identified data types will hit this. I want to test `dataType.Identifier is uint` first and switch on 0u otherwise. Since 0 matches none of the well-known Opc.Ua.DataTypes cases, those types should go to whatever the switch's default branch does. I still need to check what that default returns so that it makes sense for custom types. A test should pass a NodeId with a string identifier and confirm the call returns instead of throwing.

In the ExtensionObject write path, the code reflects over `exObj.GetType()`. That returns the ExtensionObject wrapper's own properties (Body, TypeId, Encoding and so on), not the fields of the structure. Keys parsed from pointValue, such as "Low", are never found, or they would hit wrapper properties. The real data lives in `exObj.Body`, so the property lookup, GetValue and SetValue all need to use Body. If Body is null there is nothing to populate, and an empty property array makes every key fall into the existing not-found continue. A test should write "Low=10,High=20" into a Range-bodied ExtensionObject and check that Body's fields change.